The gateway element class still types its node and group links as VeluxNode and VeluxGroup, and checks motor types through VeluxNodeBase. The CyvoDex library's node and group types are now named SytemexNode, SytemexGroup and SytemexNodeBase. The element's Node and Group properties must use these types so that the component builds against the updated library again.

The element class exposes a Node and a Group property, both marked JsonIgnore. They are backed by _Node and _Group fields typed VeluxNode and VeluxGroup. Only NodeIndex and the XML ids persist the link. When use_gateway is set, visibility logic shows motor-related properties if the element is a Node whose node_type is in VeluxNodeBase.MotorTypes, or a Group that is set. The parent SysGatewayVelux is moving its Nodes dictionary and its XML loading to SytemexNode and SytemexGroup. So this element's properties, fields and MotorTypes lookup have to follow, or assignments from the parent's collections will not compile. The fix is a straight type rename. The logic, the serialization attributes and the property order stay untouched.

I keep the class names SysGatewayVelux and the selection editors, and the "VeluxNode" and "VeluxGroup" XML element names in the parent, unchanged so saved projects still load. The type converters SysGatewayVeluxNodeSelectionEditor and SysGatewayVeluxGroupSelectionEditor probably also reference the old types and need a look. A test should check that a project saved before the rename reloads with the same Node and Group links, and that the motor-type visibility still behaves as before.